The subtitle-from-regions script misbehaves in several ways. When "use default preset" is off, or while the dialog is being built, it selects preset index 52 without checking the list. That fails if the installed titles generator offers fewer presets. Reading a preset's font can return nothing when the text mixes fonts. Temporary rich-text boxes are never released. Worst, cleanup after reading the preset removes every unused media item in the user's pool, not just the temporary one the script made. The script should work with short preset lists and leave the user's other media alone.

The code currently sets my_PresetComboBox.SelectedIndex to a hard-coded 52 in two places: in the control construction and in the else branch of SetUpUserSettings. Its own comment admits this needs at least 53 presets. With a shorter presetName list, that assignment fails. I'll clamp it with Math.Min(52, presetName.Count - 1). This keeps the familiar default when the list is long enough and falls back to the last preset otherwise. An empty list would still give -1, which a combo box probably accepts as no selection. Whether an empty list can happen at all depends on how presetName is filled, and I still need to check that. I'll also update both comments, since they describe the fixed index.

When reading the preset, the code selects all text in myRtb and takes SelectionFont. A RichTextBox returns null there when the selection spans more than one font, which would later break AddToTrack where presetFont is applied. I'll fall back to selecting just the first character and reading its font. The RichTextBox instances in both the preset reader and AddToTrack are created and dropped without being disposed, so I'll dispose each one once its Rtf or font has been read. The dispose must come after presetAlign is read.

The bigger problem is MediaPool.RemoveUnusedMedia(). The comment says it drops the temporary media along with any other media no event uses. That deletes unrelated items the user imported but hasn't placed yet. I'll remove only mediaTitles, the media the script created. A test should run with a preset list shorter than 53 entries, use a preset whose text mixes fonts, and confirm that unused media the user added earlier is still in the pool afterwards.